The end-turn confirmation panel refers to its confirm and cancel input actions by the bare numbers 17 and 18. A reader cannot tell which actions these are without looking elsewhere, and the code silently breaks if the action IDs are ever renumbered. The panel should name the actions it means.

Right now `confirmTurnEndInputs` listens on Down for the action IDs 18 and 17. The routine then checks `LastInputID` against 17 to call `Confirm()` and against 18 to call `Cancel()`, and it only does this when `IM.CurrentControllerType` is KBM. The comment talks about "Keys 17 and 18", which tells a reader nothing. Those IDs are probably the UI select and back actions in the Rewired configuration. `RewiredConsts.Action` already exposes them as `UISelect` and `UIBack`, so I'll use those constants in the listener's array and in both comparisons, and I'll reword the comment to match.

Before I swap anything I still need to confirm that `UISelect` really equals 17 and `UIBack` equals 18. I also need to keep the pairing intact: select confirms, back cancels. The listener array order stays back-then-select. Behaviour should not change at all. A test should check that a KBM UISelect press confirms, a UIBack press cancels, and that non-KBM devices still use only the on-screen buttons.